When a script adds a PLC to a new project with proj.add, the Application beneath that PLC does not get the Library Administration child that a PLC added through the UI gets. Scripted projects should match UI-created ones so library management keeps working in them.

A device is added from a script with proj.add(name, type, id, version, module), and then the Application under the PLC is found with proj.find('Application', True). Its children should be exactly one object, 'Library Administration'. Today that object is probably missing. The interactive path likely runs a step after device creation that populates the Application's default children. The scripting add goes through some other route and probably skips that step. Where that step lives and how the script call reaches device creation still needs a look in the other files.

I'd rather route the scripted add through that same post-creation step than write a separate one for scripts, so the two paths cannot drift apart. The test starts the Platform and imports TestPlc.devdesc.xml through IDeviceRepository.ImportDevice. It then runs the script in-process and asserts the printed child list is exactly ['Library Administration']. Being exact means it also catches duplicates, not just a missing entry.